In FreeCoinsEnabler.UpdateBlocked, the local flag compared against each stored "opened" preference has a name that says nothing, so readers cannot tell what the Rate, Like, Tweet and Google checks mean. It should read clearly as "this popup has already been opened". Behaviour must stay exactly the same: each icon is still blocked or unblocked from the same saved keys.

UpdateBlocked sets a local bool to true. For each of Rate, Like, Tweet and Google that is not null, it calls ShopIconsBlocker.UpdateItem with that icon and the result of comparing the stored flag against it. The stored flag comes from PlayerPrefsAdv.GetBool with the matching Popups key, defaulting to false. The local's current name is unclear and hides that the comparison is really "has this popup been opened". I am renaming it to opened and leaving everything else as it is.

I could drop the comparison entirely, since comparing a bool with true is just the bool itself. That is a slightly larger rewrite, though, and I want this to be a pure rename that is obviously safe to review. The null guards, the keys, the false default and the argument order all stay the same. Because the name is local, nothing outside this method refers to it. Other files in the same cleanup probably get similar renames. A test, if any, only needs to confirm that each icon's blocked state still follows its stored key, including when the key is missing and falls back to false.